The cron task has three problems. When an FTP download fails, the file's name stays in Ghost, so the file can later be deleted from the server even though it was never retrieved, and the data is lost. In photo sequence syncing, fewer stored photos than files is not treated as a change. A first photo that differs is rewritten even when modification is turned off. Finally, logging an exception can itself crash when the exception has no Source or StackTrace. Failed files should be kept on the server, sequence changes should be detected and rewritten only when Modifier allows it, and error logging should never throw.

In the download loop, a failed `_FtpClient.Download` is caught, logged through `InfoWrite` and `_WriteException`, and the loop moves on. The name has already been put into Ghost by then, and the comment says it "can still be deleted from the server later." That is the dangerous part: a file we never got a local copy of can be removed remotely. The fix is to take `infoFTP.Name` out of Ghost in the catch block. The file then stays on the server and probably gets picked up on a later run. The comment has to be updated to say this.

In the photo comparison, `testmodification` becomes true only when `cpt >= name_files.Count` inside the reader loop, or when a stored photo differs. If the reader ends with fewer rows than files, nothing flags it. The row count is only final after `Sql.Execute` returns, so I check `cpt > 0 && cpt < name_files.Count` at that point rather than inside the callback. The `cpt > 0` guard matters because zero rows is a separate case.

That case is the rewrite condition. Right now `cpt == 0` alone triggers a rewrite, and by the existing comment it also catches a first photo that differs. So a real change gets written even when `_Configuration.Modifier` is false. I'll narrow it so that `cpt == 0` rewrites only when `testmodification` is false, which is the genuine no-photos critmod. Every actual change then goes through the Modifier gate. The comment above the condition needs rewording to match.

`_WriteException` calls `Replace` on `e.Source` and `e.StackTrace`. Both can be null, for example for an exception that was constructed but never thrown, so logging would throw and hide the original error. Null-coalescing each to an empty string fixes that. Tests should check three things. A failed download leaves the name out of Ghost and the server file is not deleted. Fewer, more, zero and differing-first-photo cases are rewritten or skipped according to Modifier. Logging an unthrown exception with null Source and StackTrace does not throw.